The secret-tool test presses the lock entry by its hierarchy path, "tfCenterPanel/SecretLockItem". It should press it the way a user does, by the visible label "安全锁". That way the test keeps working if the prefab layout moves, and it also fails if the label text goes wrong.

Right now the test shows GuiSecretToolMainDlg and clicks the child at "tfCenterPanel/SecretLockItem". Then it asserts that a GuiEvent carrying "ReqPassportInfo" reaches the core. This ties the test to where the button sits in the hierarchy, not to what the user sees. The other suites are moving to pressing controls by their text through the shared TestApp helper, which finds the single Text with that label and presses either it or its parent button. I'll use that helper here with "安全锁".

The helper uses Single, so the dialog must hold exactly one active Text reading "安全锁". That probably needs a quick check against the prefab. If the label sits one level under the button, the parent lookup handles it. The existing assertions on the GuiEvent and the following ReflashPassportInfo stay as they are. They already pin down the behaviour, and now the press also depends on the label's text.